When the SEO Manager module starts a second time against an existing database, for example after an app restart or a redeploy, it should find and reuse the dynamic data stores it already created. Saved URL redirects and the global settings must survive. A restart must not lose data or fail because the stores already exist. This needs to be reliable and covered by a test.

The storage tests already check that the four stores exist after the site starts: SeoManagerUrlDatas, SeoManagerUrlDataExtensions, SeoManagerGlobalSettings and SeoManagerUrlRewriterSettings. They also check that GlobalSettings.FileNotFound resolves to "/en/not-found/". What they never do is run the module's initialization again on top of stores that already exist. A real restart hits exactly that path. If the initializer recreates or resets the stores, a restart could drop saved redirects or put the settings back to their defaults. The other files probably make SeoManagerInitializer look up existing stores before creating them. That code still needs a look to confirm.

For the test, the most direct way to simulate a second start is to call SeoManagerInitializer.Initialize directly with the InitializationEngine taken from the site's service provider. Rebuilding the whole SiteFactory would be heavier and would probably share the same database anyway. To get at those services the test class has to keep the SiteFactory it is given in a field. The test saves a 301 redirect for "/storage-restart" and then runs Initialize again. It asserts that the row is still returned by IUrlProvider.GetAll() and that FileNotFound is still "/en/not-found/". Together these show that both row data and settings live through the second start.